The overdue-days figure on reminders is sometimes off by one day for users outside UTC. When a reminder's due time sits near a day boundary, the count appears to follow UTC calendar days rather than the user's local day. The existing reminder view test hides this because it only checks that the value falls within a range, with a due date relative to "now". The overdue count should follow the local calendar day, so reminder lists and overdue flags match what the user sees on their wall clock. The test should check the exact value and still pass in any time zone.

The test ReminderColumnsReadANoteThroughAView creates a user, has that user's session write a note with ReminderDue set to DateTime.Now minus five days, and reads the note back through an XPView built from ReminderHelper.GetViewProperties(). Almost every column gets an exact check. OverdueDays is the exception: it is only asserted to be in the range 4 to 5. That slack probably exists because the value moves depending on the hour the test runs and the machine's time zone, and the range hides exactly the kind of day-boundary mistake users would notice.

The comment I want in the test describes the expression I suspect. The overdue calculation takes the stored due time, pushes it forward by a day less a minute, and then compares calendar days. If those days are taken in UTC, or the stored value is treated as UTC, then a reminder due early in the morning local time east of UTC lands on a different date than the user expects. The fix belongs in the expression behind OverdueDays in the reminder helper, or wherever that expression is built. It needs to count days in local time consistently on both sides of the subtraction. I still need to read that code to see exactly which part uses UTC.

I could make the test robust by loosening the range or pinning DateTime.Now, but neither would expose the bug. Instead I want the test to force a zone where local and UTC dates differ at the chosen instant. Setting the TZ environment variable to Australia/Brisbane and calling TimeZoneInfo.ClearCachedData() makes .NET's local zone UTC+10 on platforms that honour TZ. Brisbane is a good choice because it has no daylight saving, so the offset does not change with the season. The due time is built from UTC so the setup is fixed: 15:00 UTC three days ago, converted with ToLocalTime(). Shifted by a day less a minute, that instant falls on the day before yesterday in UTC but already on yesterday in Brisbane. A UTC-based count and a local-based count therefore give different answers, and the test can assert OverdueDays equals exactly 2.

Changing the process zone is a side effect that could leak into other tests. The whole body goes in a try block, and the finally block restores the original TZ value, which may be null, and clears the cached zone data again. I also need to check whether other tests in the same collection run in parallel and depend on local time. If they do, this test should probably be isolated. TZ is probably ignored on Windows, so there the test runs in the machine's own zone. Whether exactly 2 still holds there is something I need to confirm against the corrected expression.

The other edge case is the database side. If OverdueDays is evaluated by SQL, the server's clock and zone matter, not the .NET process's. Setting TZ would then have no effect on the query, and the fix has to pass local dates as parameters or compute the value client-side. The ReminderDue round-trip assertion stays as it is, comparing second-resolution strings in local time, which also confirms the stored value is not shifted.

So the test should pin down an exact overdue count at a due time where UTC and local dates disagree. It should keep every existing column check, and it should leave the environment as it found it.